SyncAlias is an async void method, so any exception thrown while engaging the messaging SDK, reading the configuration, waiting, or reading or setting the device alias escapes with no caller to observe it. That can bring the app down, and it also skips the step that follows, which is meant to push the profile even when engagement fails. Alias sync failures should be contained and logged for debugging. The profile push that follows should still run, and the app should keep going.

Right now SyncAlias awaits TryEngage. On the first launch it sets the device alias. Otherwise, if the app configuration is a TalvoTiaConfiguration, it waits MappSyncDelayMs, reads the device alias, and resets it if it differs from the customer alias. After that block comes code commented as running "even when TryEngage fails, so the profile is still pushed". None of the awaited calls is guarded. Because the method is async void, a throw from TryEngage, GetAppConfiguration, GetDeviceAlias or SetDeviceAlias goes to the synchronization context as an unhandled exception. It also skips the profile push, which breaks what that comment promises.

Changing the signature to async Task would let callers observe the failure. But every call site would then need awaiting or handling, and SyncAlias is probably used fire-and-forget. So I'll wrap the whole alias block in a try/catch inside the method and log with System.Diagnostics.Debug.WriteLine. didSetAlias stays declared outside the try so the code after it still sees it. If SetDeviceAlias throws, the flag stays false, because it is only set after the await finishes. That seems right, since the alias was not confirmed set. One subtlety: IsFirstLaunch clears its flag when read. If SetDeviceAlias fails on first launch, that first-launch chance is used up, and later launches fall back to the comparison path. I'm not changing that here. The catch covers only the alias block; the profile push after it stays outside, so an exception thrown there is still unhandled.

A test should make TryEngage, GetDeviceAlias and SetDeviceAlias each throw in turn. For each, it should check that no exception escapes, that the profile push still runs, and that didSetAlias reflects only alias sets that completed.